In the radio-behavior helper, the two methods that look up a radio group each declare the group list as null and then assign it on a separate line. This is redundant noise. The lookups should read as a single clear initialization, with no change in behavior.

Both methods start the same way. They normalize a null groupName to an empty string, then declare a List<RadioBehavior> named group set to null, and then immediately assign it. The assigned value comes from a nested conditional. An empty name selects defaultGroup. Otherwise the entry in radioGroups is used if the key exists, and null if it does not. The null initializer is never read, so I fold the declaration and the assignment into one statement. I keep the existing ContainsKey-then-index lookup rather than switching to TryGetValue. That keeps this a purely cosmetic tidy-up, in line with the other small readability cleanups going in alongside it.

Nothing else in either method needs to change. The null check that returns early stays as it is. The rest of each method is untouched: the first-checked-instance logic in one and the IsDefault logic in the other. Three cases need to behave exactly as before: an empty or null name resolving to defaultGroup, an unknown name resolving to null and returning, and a known name returning its list. Existing tests covering those three paths should pass without modification.